The meeting update page's class is split across partial files, and the file that builds the layout in code also declares the constructor, the date and start-time change handlers, and the tap handlers that open the cancel-meeting, add-participant and attending-via popups. Ownership of these members is unclear and they probably clash with the same members declared in the other partial file. The layout file should only build the UI, including the attendee list's item template. The page must still construct, render its attendees and open the same popups as before.

Right now this partial file does two jobs. It builds the whole page in code, and it also holds the parameterless constructor that calls InitializeComponent, the OnDateChanged and OnStartTimeChanged handlers that refocus EditorTextBox, and three tap handlers that push Mopups modals through MopupService.Instance: CancelMeetingModal, MeetingAttendeesForEventModal and AddAttendingVIAModal. Each modal gets the UpdateMeetingViewModel from BindingContext. The page is partial, and sibling pages such as SpeakerListPage are getting the same cleanup, so these members probably already exist in the code-behind partial and clash here. I'll remove them from this file along with the Mopups, Enums and Scanner usings they needed. I want to check that the other partial really defines all six members before I drop them. Otherwise the XAML-style event wiring and the constructor would disappear.

The attendee list currently gets its items from new DataTemplate(LoadAttendeeTemplate), a loader delegate that this file references. Instead I'll have a helper return a complete DataTemplate, CreateAttendeeItemTemplate. That keeps the SetItemTemplate call a one-liner and matches how SpeakerListPage moves to CreateSpeakerItemTemplate. The helper has to exist somewhere in the class, probably next to or replacing LoadAttendeeTemplate. The ItemsSource binding to "MeetingAttendees" stays as it is. The template still has to bind each row to an AttendeeForMeetingViewModel, because the attendee-type tap passes e.Parameter as that type.

I'm not changing handler behaviour here. The doc comment on OnStartTimeChanged notes that it fires on every property change of the start picker, and that behaviour moves with the handler wherever it lives. A test should check three things. The page still constructs and lays out without exceptions. The attendee list renders one row per item in MeetingAttendees. Tapping cancel, add participant and an attendee's type still pushes the matching modal with the current view model.